The rim setup code in the wheel plug-in checks the gear binding type and the gear positioning type by names that no longer say what they do. The binding member "Standart" is misspelled and vague, because what it really means is "move the wheel onto the gear". The positioning member "MoveGear" is the case where the rim gets no positioning rotation. Please make the checks, and the comments around them, read in terms of that behaviour, and tidy this file's unused imports. Rims created from cylindrical, bevel and worm gearings must behave exactly as they do today.

Today the rim setup code has one shape for every gearing kind: cylindrical, bevel, worm and worm wheel. When TypeOfBindingWithGears for the rim equals TypeOfBindingWithGear.Standart, it binds RimStartBindingArray to the gear's base or pitch-cone-tip LSC. It also stores that LSC's ObjectId in RelatedReferenceIds, sets OffsetXNumeric (0 for cylindrical, minus half the depth for worm and wheel), forces the leading axis and refreshes the CircleEdgeOrLCSSelect selection. Separately, when GearPositioningTypes equals GearPositioningType.MoveGear, PositioningRotation is set to 0.0. Otherwise the rotation comes from the shaft angle and the 3D model.

The problem is naming. "Standart" says nothing about what the binding does, and "MoveGear" reads as the opposite of what its branch does, which is leave the rim unrotated. The enum members in Connector.Wheel are getting names that describe the behaviour: a binding that moves the wheel to the gear, and a positioning type of none. So every comparison in this file has to follow. I'm keeping each branch body as it is, so the rename changes no behaviour here. The comment above the first positioning check also changes, so it says that without positioning the gear is moved to the rim and the rim needs no rotation.

I could wrap the comparisons in a small helper, such as an IsMovedToGear(index, stepIndex). That would cut the repetition. But the same comparison appears in fifteen places across different gearing branches and also in the bevel load path against bevelInput.TypeOfBindingWithGear. A pure rename is easier to review when each condition stays where it is. A helper can come later. A few comments still say "Under Standart binding". I should check those and reword them to match the new member name, so the text and the code agree.

While I'm in the file, I'm removing the using directives it no longer needs: ProfileShift, Profilograms, Parameters, BevelKinematicChain, Wheel.Settings, the Chevron utilities and the UI namespaces. Once the imports are trimmed, I'm writing the call as TFlex.Gears.Cylindrical.Calculation.GeometryCalculation.Calculate. The short name GeometryCalculation is probably ambiguous with another type reachable from the remaining imports. Spelling out the namespace avoids that, and it makes clear which calculator the rim offset and chamfer values come from. The other wheel file follows the same pattern: it drops its GearPrototypeMode alias and unused usings and uses the plain GearPrototypeMode name.

The main risk is persistence. TypeOfBindingWithGears and GearPositioningTypes are stored per rim and step. If these enums are saved by name anywhere, old documents would carry "Standart" and "MoveGear", so I need to check how the connector serializes them. If they are saved as integers, the underlying values must stay the same as before. I also need to check every other file that compares against these members, since all of them have to be renamed together or the build breaks.

A test should pin down behaviour that stays the same. For a cylindrical pinion with the move-to-gear binding, RimStartBindingArray should reference PinionBaseLSC, RelatedReferenceIds should hold its ObjectId, and OffsetX should be 0. For a worm wheel, OffsetX should be minus half of WheelDepth. With no positioning, PositioningRotation should be 0.0 for cylindrical, bevel and worm rims. A document saved before the rename should load with the same binding and positioning choices as before.